The drifting-cloud background entity is harder to maintain than it should be. Each cloud's horizontal position is kept in two places, a separate field and the renderable's own position, and these have to be kept in step by hand. The "put this cloud back upwind" step is also written out twice, once for clouds that come back after a delay and once for clouds that come back at once. I want the entity shorter, with one source of truth for position and one respawn path. What players see must not change: drift speed, hiding, respawn timing and respawn side all stay the same.

Today `PreWorldStepUpdate` works on each cloud in one of two ways. If `RespawnDelay` is positive, it counts the delay down, and if that reaches zero or less it calls `Place` on the upwind side and skips the cloud. Otherwise it moves `cloud.X` by `wind * InverseDensity * elapsedSeconds`, copies that into `Renderable.Position`, and checks whether `X > Scene.VirtualWidth` or `X < -Width`. If the cloud is out of bounds, it hides it and loads the template's `RespawnDelay`. If that delay is already zero or less, it calls `Place` right away. `Place` sets `X`, clears `RespawnDelay`, sets the position with a random altitude, and makes the cloud visible. The `Cloud.X` field only mirrors `Renderable.Position.X`, and the two calls to place a cloud upwind are identical.

My plan is to drop `X` and read and write `Renderable.Position.X` directly. I will then restructure the loop so there is one place that respawns a cloud. A moving cloud that is still in bounds continues. A cloud that has just left is hidden and gets its delay. A waiting cloud counts its delay down. After those branches, a single `RespawnDelay <= 0f` check calls `Place` on `-Width` when wind is zero or positive, and on `VirtualWidth` when it is negative. I'll also collapse the setup in `Initialize` into a local `cloud` variable, and fold the altitude calculation in `Place` into a single call.

I need to check that this keeps the old behaviour. A cloud that is still in bounds skips the rest of its loop iteration, so it can never reach the placement check. A cloud that leaves with a template delay of zero or less is placed in the same frame, as before. A waiting cloud whose delay runs out is placed in the frame it runs out, as before. `Place` will no longer reset `RespawnDelay` to zero, so the field can be slightly negative after a countdown. That is harmless, because every test is `<= 0f` and `Place` is only reached when the delay is already zero or less. At start the delay is the default zero, so the first update moves the cloud. Mutating `cloud` through the local works the same as before, so `Cloud` is probably still a reference type. The bounds test becomes the inverse, `x <= VirtualWidth && x >= -Width`, which keeps the exact edges counted as on screen. Reading the position back from the renderable assumes its getter returns what was last set, which it probably does.

Nothing outside this class should need to change, because `X` is a private nested field. I'll confirm that nothing else reads it.

A test should fix these points. A cloud advances by wind times inverse density times elapsed time. A cloud sitting exactly at `VirtualWidth` or at `-Width` stays visible. A cloud that goes past the edge is hidden and reappears only after the template delay. With zero delay it reappears in the same update. It comes back at `-Width` for wind of zero or more and at `VirtualWidth` for negative wind, at an altitude between the template minimum and maximum.